The video capture manager class misspells the recorder in its name: it is called VideoCaptureManagerNatCoder, but the recorder's name is probably spelled NatCorder. Anyone who searches the project for the recorder's name misses this class and every reference to it, and the typo spreads into any new code that uses it. The class and every reference to it should use the correct spelling. The rename must not change how recording works: saving, Instagram sharing, "more" sharing, the completion callback and the scene setup that adds the recorder component should all behave as they do now.

GameManager leans on the capture manager in many places. It holds a public field videoCapManagerPro of type VideoCaptureManagerNatCoder. In its setup it assigns the static videoCaptureCompleteHandler to VideoCaptureCompleteCallback. It passes the nested RecordVideoType values (Normal, ShareSave, ShareIns, ShareMore) into BeginRecordVideo from the three share handlers, from OnClickLaterToGo and from the progress-finished path. The completion callback switches on videoCapManagerPro.recordVideoType. For each share type it resets the type to Normal and calls the matching share handler again. Because isRecordVideoConplate is already true at that point, the handler takes its existing-file branch and does not record again. The Host setup code adds the component to a "VideoCaptureManager" node with AddComponent.

Nothing here is broken at runtime. The need is only that the name is spelled wrong, and every use copies the wrong spelling. I want one correct name everywhere. That means a plain rename of the type, with every reference updated at the same time. In this file those are the field type, the static handler assignment, the enum qualifications in the share handlers, OnClickLaterToGo, the progress-finished path and the completion switch, and BeginRecordVideo's parameter type and default value. The Host setup needs the same change in its local variable type and in the generic argument to AddComponent.

The code allows two other routes, and I reject both. I could add a correctly spelled subclass, or keep the old name as an alias. Either way the project ends up with two names for one recorder, and the typo survives. The nested RecordVideoType enum would also still sit under the old type name. A real rename is cleaner, and the compiler will flag any reference I miss. I am deliberately leaving the field name videoCapManagerPro, the enum members and the callback logic exactly as they are, so the change touches only spelling.

The main risk is Unity serialization. The class is a MonoBehaviour, so its script file should probably be renamed to match the new class name. That file's .meta needs to keep the same GUID, so scenes or prefabs that hold the component, or that fill the videoCapManagerPro slot, still resolve. Because the field name stays the same, the serialized value of the field should carry over. I still need to check the scenes and prefabs after the rename to confirm nothing shows a missing script. I also need to search for any place that names the type as a string, such as reflection, editor scripts or lookups by string. The compiler cannot catch those.

The rest of the project is part of this too. The recorder class itself, its file and any other scripts that mention the old name must be renamed together, or the build fails. Comments or docs that spell out the old name should be fixed at the same time, so the typo does not come back through copy and paste.

Testing should show that behaviour is unchanged. The project must compile with no remaining references to the old name. After the Host setup runs, the scene must hold the recorder component under the new type. Each share entry point should start a recording with the right RecordVideoType when no finished recording exists. When the completion handler fires, it should set isRecordVideoConplate, reset the type to Normal, and call the matching share handler exactly once, without starting a second recording. The progress-finished path should still begin a Normal recording.